In UpgradeTeamScalePageLogic, the local that holds the page returned by ShowPopPage is declared with var. That hides which type the code relies on before it calls GetComponent. The declared type should be written out so readers can see the dependency. Behaviour must stay exactly the same.

Right now the method logs uiOption and asks MonoSingleton<PageController>.inst to show "UpgradeTeamScaleConfirmPage" as a pop page. It stores the result in a var, fetches a ComfirmDialog from it with GetComponent, and calls UpdatePage with the title, message, button texts and handlers. The comment above already warns that the page must carry a ComfirmDialog, or the next call fails on null. Using var makes that contract harder to read, so I want to spell out BasePage. Since I'm assuming ShowPopPage returns a BasePage, this changes no semantics.

I'm not adding a null check or changing what happens when the component is missing. That would be a separate behavioural change. I still need to confirm that ShowPopPage really returns BasePage, or something that converts to it without a cast, and that BasePage is in scope. The file should compile cleanly, and the confirm page should still show with the same text and handlers.